When a movie-ad present gives silver eggs, the server records the eggs but the device's egg count stays unchanged until the next sync. The player's silver eggs should show up on the device right after the reward, as gold eggs already do.

In OnRewardReceived, the switch on AdServer.eAdRewardType maps each reward to a Present.eType. For gold, the doc comment says the eggs are counted on the server and reread from its record. The SILVER_EGG branch only sets type to Present.eType.SILVER_EGG. So the server's egg_spall_count goes up but user.eggSpall stays stale. The fix is for the silver branch to reread from the server the way the gold path does, by calling globalObject.user.SetServerUserData() before setting the type.

I could add the count locally instead. But the server already credits it, so a local add risks counting the eggs twice or drifting from the server's total. Rereading keeps one source of truth. I'll also update the doc comment to name both egg types. A test should grant a silver reward of 2 through the present popup. It should wait until NisetamaPresentCount reaches 1, then assert that both the server's egg_spall_count and the device's eggSpall equal 2.